The cat script converts the facing angle of child GameObject1 from degrees to radians with a hard-coded 0.0174532925 in two places. The literal is opaque and needs a comment to explain it. The conversion should use Unity's built-in degree-to-radian constant so readers see the intent directly, with no change in behaviour.

Right now `UpdateControls` and the mesh-corner method each take `eulerAngles.z` of the child named "GameObject1". Each multiplies it by 0.0174532925f to get `theta` in radians, and a comment says that number is pi/180. `theta` then feeds `Mathf.Sin` and `Mathf.Cos`. The math is correct, but the magic number is repeated and only makes sense with the comment. Unity already has `Mathf.Deg2Rad` for exactly this conversion. Using it in both places keeps behaviour the same and lets me cut the pi/180 remark from the comment. I could add a local constant or a shared helper for the angle lookup, but that adds a name for something the engine already supplies. The repeated `transform.Find` calls are outside this task.

`Mathf.Deg2Rad` is the float form of pi/180, so any difference from the old literal is at most rounding. Any test should check that `theta` for a few known rotations, such as 0, 90 and 180 degrees, gives the same sin and cos as before. Other places in the project may use the same literal and probably need a look.